Two problems in the sales document screen. First, importing the ordered tools list into the balancing voucher stops with an error when a row's item code matches no known item, and any failure leaves the progress bar open on screen. Rows with unknown codes should be skipped, and the progress bar should always close, even when an import fails. Second, when the document date is on or after the customer's fixed payment day, the payment-days field gets 0, which is below the field's minimum. It should instead count the days to that fixed day in the following month.

The import walks `_DataTableDetailCongCuDatHang`. Each row sits in its own try/catch that rethrows a new exception carrying the message, so one bad row ends the whole import and the rows before it stay added. `FrmProgressBar.FinishShowProgress()` runs only after the loop ends normally, so any throw leaves the bar on screen. The item lookup probably returns null when a code is unknown. The quantity check only guards `Soluong > 0`, so `vatTuHangHoa.ID` then throws a null reference exception, which the catch turns into a fatal error.

I will wrap the whole loop in try/finally and move `FinishShowProgress` into the finally block, so the bar closes on every path while exceptions still reach the caller. I will not swallow exceptions in the per-row catch, because real failures should still stop the import. For the unknown code, I will add a null check beside the quantity check so the row is skipped the same way a zero quantity is skipped. The comments above both spots need new wording.

For the payment days, the current rule fills `numberInDay` only when the date's day is before `NgayThanhToanFix`. Otherwise it stays 0, below the minimum of 1 that Load sets. When a fixed day exists and the date is on or after it, I will take the first day of the next month and add the fixed day minus one. The fixed day is clamped to that month's `DaysInMonth`, so a fixed day of 31 falls on 28 or 29 in February. I then subtract the document date's `Date` to get a whole day count. Using `AddMonths` handles December rolling into January. A document dated exactly on the fixed day counts a full month, not 0. With no fixed day the result is still 0, as before.

Tests should check these cases: fixed day 25 on the 10th gives 15; fixed day 25 on the 25th and on the 28th count to the 25th of the next month; fixed day 31 from late January lands on the last day of February, in both leap and non-leap years; and a December date rolls into January. For the import, a row with an unknown code is skipped, and a forced exception still closes the progress bar.